Signing documents fails on PostgreSQL-backed installations. Two things go wrong. Text is encoded with code page 1251 rather than UTF-8, so the signed bytes no longer match what the database stores. Also, when the signing dispatcher hands work to the XML or plain-document signing controller, that controller does not get the current user's session and context. PostgreSQL sources should sign correctly, the same as MsSql.

The encoding property picks a value once per controller instance. It uses UTF-8 only when `UserSession.ConnectionSettings.DataSourceType` is `DataSourceTypes.MsSql` and code page 1251 for every other source. A PostgreSQL database stores text as UTF-8, so hashing 1251 bytes would produce signatures over data that differs from what is stored. Listing all the source types would be heavier than needed. Flipping the default to UTF-8 is also wrong, because the existing comment says the other sources really do use 1251. So I widen the condition with an `is ... or ...` pattern that covers MsSql and PostgreSQL, and I update the comment to match.

The dispatcher gets `SignXmlDocController` and `SignPlainDocWithImagesController` from `m_serviceProvider`. A controller resolved that way has no request context. Its `UserSession` (and likely `ClientId`) would be unset, so the encoding property in the delegate would probably fail or fall back on something wrong. Before calling `PrepareDataForShowAndHash`, I copy `ControllerContext`, `ClientId` and `UserSession` onto the resolved controller with a tuple assignment.

A test should check that a PostgreSQL session yields UTF-8 and other non-MsSql sources still yield 1251. It should also check that a delegated call sees the caller's session. The new PostgreSQL signature-saving code elsewhere probably depends on both fixes.